In IdiotStrategy, the ChooseCardsRequest branch casts the incoming request into a local variable named `resp`. That reads as if it were a response, and the method also builds a `ChooseCardsResponse` right next to it. It is easy to confuse the request with the response when reading or changing this code. The variable should be named so it plainly says it holds the incoming choose-cards request. This is part of a naming cleanup across the AI strategy code. Behaviour must not change at all.

Right now the ChooseCardsRequest branch of IdiotStrategy does `req as ChooseCardsRequest` and stores the result in `resp`. That variable is then used throughout the branch. It supplies Constraints, MinToChoose, MaxToChoose, OptionIds and the Weights of the first constraint. In the same block we build a `ChooseCardsResponse` called `chosen`. So the request is named `resp` while the actual response is named something else, which is backwards. When there are no constraints, the branch returns a `RandomUniqueList` between the min and max. Otherwise it picks random candidate indices, adding each weight only if the running total stays at or under `maxSum`, and it resets when needed.

The fix is to rename the local to `chooseCardsReq`, which says what it is and leaves `chosen` alone. I considered reusing `req`, but `req` is already the untyped parameter, so a distinct name is needed. I am not changing any logic. The selection loop, the reset of `totalWeight` and `candidateIndices`, and the `<= maxSum` check all stay as they are. I am only swapping the identifier in every place it appears, so that no stale reference to `resp` is left behind. CapriceStrategy has the same pattern, with `resp` holding a ChooseCardsRequest, so I will rename it there the same way to keep the strategies consistent. The other vague locals elsewhere in the AI code are getting clearer names as part of the same pass.

Since this is a pure rename, the compiler is the main check. Any missed occurrence fails to build. Any existing tests of the choose-cards behaviour should still pass unchanged. A useful test would confirm that, for a constrained request, the chosen cards come from OptionIds and their weights sum to no more than MaximumSum. It should also confirm that an unconstrained request returns a count between MinToChoose and MaxToChoose.